Loading and saving GRP sprite archives breaks in several ways. A grp, idx or palette file that another program already has open for reading cannot be loaded. A sprite row that ends with a skip byte decodes wrongly. When a sprite fails to decode, its raw grp bytes still go into a saved .pic package, which corrupts the package. Exporting to PNG can also fail after the backing stream has been thrown away. Loading should read the files without needing write access. Decoding should honour every valid row layout. Packages should hold only real image data, so that round-trips stay reliable.

The constructor opens the grp and idx files, and getPalette opens the map file, with FileMode.Open and no access argument. That asks for read/write access. Any other handle that shares only reading, such as a viewer or a test that calls File.OpenRead, makes the open fail, and the user gets the "打开文件…失败" box. We only ever read these files, so I'll pass FileAccess.Read everywhere. The same applies to the idx reader in FromPng and to PicFile.Open elsewhere. There is also a leak: if the idx open fails, we return 0 with the grp reader still open. I'll close it in that catch.

The RLE row loop reads a skip byte and bumps col. It then decides whether a pixel-count byte follows by comparing col with tByte - 1. That is off by one. A row whose last byte is a skip leaves col equal to tByte, so the old test passes and we read a count from the next row's data. A skip landing one byte before the end makes us wrongly drop a count. The right check is that col has not yet reached tByte, meaning bytes remain in this row. I'll make the sample fixture a 3 x 2 sprite whose first row ends with a skip byte. Its pixels at (0,0) and (1,1) should carry palette indices 9 and 18.

The same fixture's second sprite is 1 x 1 but has two pixels in its row, so it must fail and leave Pic null. As far as I can tell, that sprite still keeps its raw grp bytes in Data. SaveToPic uses Data != null to decide whether to count, write and encrypt image bytes, so those grp bytes end up in the package as if they were PNG. The real signal for a usable image is Pic, so all four checks (both offset branches, the write and the encryption pass) should test Pic != null. I'm not keying off Data because it is also the right place to keep the undecoded bytes, and the test should assert that Img[1].Data still equals the grp bytes after the 17-byte first sprite. The doc comment should say a failed sprite contributes no PNG bytes. A test can decrypt the last end offset with Encryption.Crack and check that it equals the file length.

The PNG export has a lifetime bug. It builds a recoloured bmp and saves it into PngStream. It then constructs Img[i].Pic from that stream and disposes the stream right away. GDI+ reads from the source stream for the bitmap's whole life, so the Save just afterwards can fail. The stream's position is also left at the end when the Bitmap reads it, which is probably wrong too. I'll rewind it to 0, keep it open with a comment saying why, and dispose bmp, which we never freed. PicFile has the same pattern: it closes the MemoryStream right after new Bitmap(ms) in two places, and its export loop needs the identical fix. Separately, the decoder's resultBitmap is saved to a stream and then leaked, so it gets disposed.

In the RLE writer, the 16-byte header is counted in totalsize even for an empty slot that writes nothing. That header should be added only when there is a bitmap. Then an empty third slot, built with CreateFromPicFile(3, package), repeats the previous end offset in the idx.

The tests should load the handmade grp, idx and col while File.OpenRead handles are held on all three, and check the two decoded pixels and the null Pic. They should open a .pic and run FromPng with the file held open. They should round-trip the failed sprite through SaveToPic and pin the idx for a package with an empty slot.